Two things in the MDI main window are unreliable. "Formular schliessen" fails or does the wrong thing when an open child is not a BASISPROJEKT, or when that child's first menu item is not its close command. It should simply close every open child window. Also, toggling the status bar from the Formen menu leaves the Statuszeile check mark stale until the menu is rebuilt. The check mark should always match whether the status bar is shown.

Right now the Formular_schliessen case loops over MdiChildren and casts each one to BASISPROJEKT. It then clicks BGlobals.BasisHauptMenue.MenuItems[0].MenuItems[0] to ask that child to close. This depends on two assumptions. Every child has to be a BASISPROJEKT, or the cast throws. And the first item of its first menu has to be a close command. Any other kind of child, or a reordered base menu, breaks it. Calling prj.Close() on each child removes both assumptions, and the cast goes with them. The child's own FormClosing handling still runs on Close. The Anw1 dialog code changing alongside now copes with an owner that has no MdiParent. Whatever the menu click used to do beyond closing probably still deserves a look, so nothing the child relied on is lost.

On the status bar: Statuszeile_Toggle flips StBar.Visible and writes the result into StBarAnzeige. The check mark is only set from StBarAnzeige when the menu is built, so after a toggle it goes stale. I'd rather not set Checked by hand in this one handler. Any other place that assigns StBarAnzeige, such as loading a configuration, would still leave the mark stale. The StBarAnzeige setter is where the check mark should move. That setter is the other piece of work, and it has to cope with being called before the menu exists. Here I only bring the comments in line.

A test should open a child that is not a BASISPROJEKT and confirm Formular_schliessen closes it without an exception. It should also toggle the status bar twice and check that Checked follows StBar.Visible each time.